The item tests set up the item toast and the use-item carousel on the UI after it is already running, and then have to restart the carousel by hand so it picks up its icon positions again. That is not how the game works: the real screens are built from a prefab that already carries these pieces. The tests should set the items up on the UI prefab before it is created, the way the pause tests already do. Then the carousel starts normally, and the tests check the behaviour the game actually has, not a patched-up one.

Today each item test calls `UiScreens.Boot()` and then `WireItems()`. `WireItems` takes the live singletons `UIItemSimple.Instance` and `UIUseItem.Instance` and sets fields on them: the toast prefab, the fade and show times, the seven icons in `m_itemIcons`, and the prev/next arrow pairs. By then `UIUseItem` has already run its `Start` with no icons, so the helper ends with `useItem.SendMessage("Start")` to make it read the initial icon positions again. Calling a lifecycle method a second time hides ordering problems. It also means the carousel is never set up the way a shipped prefab would set it up.

`UiScreens.Boot` already takes a setup callback; the pause tests pass one to configure things before the screens exist. So I'll pass `WireItems` itself to `Boot` and have it work on the UI prefab, taken from `GameScenes.UiPrefab`, rather than on instances. I'll find the components with `GetComponentInChildren<...>(true)`, because the item screens are probably inactive in the prefab and a plain lookup would miss them. With the fields set before instantiation, `Start` runs once on a fully wired object and the `SendMessage` call can go. I'll update the comment too, so it says this is the prefab state before instantiation.

I still need to check that `Boot` calls the callback before it instantiates the UI, not after. If it doesn't, the prefab edits would not reach the instances. The two existing tests are what should pin this down. The obtain/toast/count/use flow, and the cancel and arcade infinite-coin case with the "No items" screen, should both pass with no manual restart. That shows the carousel positions its icons correctly from a normal start.